When a hub delete call fails, meaning the service's DeleteAsync returns false, other connected clients are still sent the matching "Deleted" notification. They then drop an entity that still exists on the server. Other clients should hear of a deletion only when the delete actually succeeded. This applies across every entity type the hub manages: roles, series, suppliers, and the others.

Each *_DeleteAsync method on the hub awaits the service's DeleteAsync and keeps the bool. It then always calls Clients.Others.X_Deleted with the Id of the argument, and only then returns the bool. The comments even describe this: others are told of the deletion whatever the service returns. The result is never consulted before broadcasting. That is the whole cause, so a false from the service still makes other clients remove the entity locally, and their views drift from the server until they reload.

The fix is to guard each broadcast with the result and leave the return value as it is. I could instead have the service throw on failure, or send a separate failure notice. Either would change the contract for callers, and a guard is enough. The null-Id behaviour changes only in part: a null Id still throws at .Value after the delete has already run. That now happens only when the result is true. The same pattern repeats across the other partial ApiHub files (Carrier, Customer, UOM, User, Vehicle, Terminal, Employee and more), so every one needs the same guard and any comment on it updated. A test should check that Others receives X_Deleted when the service returns true, and receives nothing when it returns false.